Every time the DateTimePickerWF's Interval changes, it rebuilds its grid. The old labels are only detached from the client panel and are never disposed, so window handles and fonts build up over repeated changes. The old grid's controls should be released whenever a new grid is built.

ShowGrid starts by calling panelClient.Controls.Clear(). That removes the labels from the panel but does not dispose them. Each rebuild therefore leaves behind live controls, along with whatever Font objects were created for them. Before clearing, I'll copy the panel's controls into an array. Then I'll clear the collection and dispose each old control. I can't dispose while enumerating, because disposing a child removes it from the collection under me. Fonts need their own handling, since disposing a control doesn't dispose a font assigned to it. I'll collect each control's font, skipping any that is the same object as panelClient.Font, because that one is shared and belongs to the panel. I'll dispose the collected fonts once the controls are gone.

The test sets Interval to FullHour, then grabs "Label_R0" from panelClient through reflection. It switches to HalfHour and asserts that the captured label IsDisposed. That pins down that a rebuild really releases the previous grid's labels rather than just detaching them.